When a user searches by name and picks a medicine they already have, the app asks whether to replace it. Choosing "Annuleren" should leave the user on the search screen without errors and without anything being added or changed. Today cancelling that dialog does not behave that way.

In the Medipedia fragment, `UserProductReplaced` runs its follow-up no matter whether `success` is true. It sets `MyProductsFragment.newProduct`, sets the activity result to OK and carries on as if the replacement happened. So a cancel on the "Medicijn vervangen" dialog probably still ends up finishing or navigating with a bad product. Separately, the branch that opens `MedicationDetailActivity` is the plain `else`, so it also fires when `AddToIntake` is set. It should only run when we are not adding to intake. The fix is an early return in `UserProductReplaced` when `!success`, and turning that `else` into `else if (!AddToIntake)`. I want to leave the dialog flow itself alone.

The UI test continues the existing Brufen scenario. It searches "ibu" again and taps the same product, then asserts that the replace dialog appears and taps "Annuleren". After that it checks that the screen is still `MediPediaActivity`, that there is no "error:", and that `UserMedicine` still holds exactly one row.